An account with no supplies has no covered path to its first supply. After login the app should show the empty-state view, and its button should lead to adding a supply. We need a test that keeps this working, because otherwise such users could end up with an empty, unusable home screen.

The existing tests around supplies start from accounts that already have at least one supply, such as the seeded ana.gomez@correo.test. The neighbouring test checks that AddSupply refuses a wrong check digit, an unknown number, a wrong meter, and a supply already there. Nothing exercises the state where the supply list is empty. That is the screen a new or migrated user first sees, so I want it covered end to end.

I would rather not seed a new user for this. I can take the existing account in the store and clear its Supplies before calling AppHarness.LogIn, so the login and harness setup stay the ones the other tests already use. The test should assert that notSupplyLinearLayout is shown, click addSupplyButton, and wait for idle. Then it reuses the AddSupply helper with a valid client number and meter, "3004321-9" and "88004433". At the end ListedSupplies() should equal exactly the single entry "Nº de cliente 3004321-9". Checking the exact single entry confirms the list fills from empty and that no seeded supply comes back. I still need to make sure the store's backend accepts that number and meter pair as valid.